When a symbol CSV import finds a name that is already used by a symbol of another type, the error message gives a wrong line number. It reports a zero-based position among the parsed symbols, not the line in the CSV file. The duplicate-name errors should give the real CSV line number, the same way the other import errors do, so users can find and fix the bad row.

Right now the duplicate check loops over tempSymbols and formats the message with i. That i is a zero-based index into the parsed symbols. The header is not counted, and neither are blank lines, so the number in "{0}行目 - 名称: … は重複しています。" doesn't match the file. The other ImportSymbol messages already use one-based CSV line numbers, so this one is inconsistent with them. The existing comment even admits that i is not a line number.

The fix is to turn i back into a CSV line number. I build lineNos from csvLines. It holds the one-based line numbers greater than 1 (that skips the header) whose joined fields are not empty. If there are no per-line errors, each such line became exactly one symbol, in order, so lineNos[i] lines up with tempSymbols[i]. I'm assuming this check only runs when parsing had no errors. I should confirm that; if failed lines could still reach this point, the lists would drift apart and lineNos[i] could point at the wrong line. A test should use a blank line before the duplicate row. It should assert the message says "5行目" for the duplicate "公民館", and that no message mentions line 4.